The keyboard tests for the game form pass keys as raw integers: character codes like 'E' for rotations, and bare numbers such as 102, 100, 110, 96 and 107 for the numpad moves, mirror, exchange and drop. Anyone reading or changing these tests has to look up what each number means, and a wrong code is easy to miss. The tests should say which key each one presses, in a way a reader can check at a glance. They should also stop depending on a cast from int inside the press helper. Test behaviour should stay the same.

The test helper Press takes a save file name, an array of button names, an array of ints for keys, and a list of actions. For each index it loads the game, clicks the button, and checks that the state matches the action applied to a fresh copy. It then reloads and invokes the form's non-public OnKeyDown through reflection with a KeyEventArgs built from (Keys)keys[i]. It compares states again, with the failure message "key " plus the int. So every key is carried as an int and only turns into a Keys value at the last moment.

The callers show why that hurts. The rotation test passes character literals like 'E', 'D', 'W'. Those happen to equal the Keys values for the letters, but that only works because the uppercase ASCII codes line up with the Keys enum. The movement test passes 102, 100, 104, 98, 101, 105, 97, 103, 99. The mirror and exchange test passes 110 and 96, and the drop test passes 107. Nothing in the test says these are NumPad6, NumPad4 and so on, or Decimal, NumPad0 and Add. A reviewer cannot tell, for example, that the fifth movement key, 101, is NumPad5 mapped to a second "b_YM". They would have to look it up.

I will change the keys parameter of Press to Keys[] and pass keys[i] straight into KeyEventArgs, dropping the cast. Then each call site uses named members: Keys.E through Keys.Y for rotations, NumPad6, NumPad4, NumPad8, NumPad2, NumPad5, NumPad9, NumPad1, NumPad7, NumPad3 for movement, Decimal and NumPad0 for mirror and exchange, and Add for drop. I could keep int[] and just add comments, or cast from named constants at each call site. But making the parameter type Keys lets the compiler reject a stray int. It also puts the meaning where the value is written. The numeric values are unchanged: Keys.NumPad0 through NumPad9 are 96 to 105, Add is 107 and Decimal is 110. So the events the form receives are exactly the same and no test expectation moves.

One small side effect is in the assertion message. "key " + keys[i] now concatenates an enum, so a failure reads like "key NumPad6" instead of "key 102". That is an improvement and needs no other change. The duplicate mapping in the movement test stays as it was. Both NumPad2 and NumPad5 press "b_YM" with Move(1, -1), and both NumPad1 and NumPad7 press "b_ZM" with Move(2, -1). I am only renaming values, not reinterpreting which key does what.

Press is private to this test class, and as far as I know it is called only from these four tests. So the signature change should not ripple further, though I will confirm that no other caller passes an int array. The form code itself needs no change. Its OnKeyDown already receives KeyEventArgs with a Keys value.

The tests still pin down the same facts. Each named key must produce the same game state as its matching button and act, and that act must actually change the state. The rest of the existing checks stay as they are: the Next sequence after mirror and exchange, and the "Rows: 1,  Blocks: 1" result text after the drop. Running the suite before and after should give identical outcomes.